Several draw and sound routines are cluttered with casts that convert values to the type they already have, such as int literals and int arithmetic wrapped in (int). This makes simple layout code harder to read. The code should be tidied so it reads plainly, with drawing and sound behaviour exactly as before.

The background fade and title menu drawing build the full-screen rectangle as new Rectangle(0, 0, (int)MooGame.SCREEN_SIZE_X, (int)720) and compute rectxcorner as (int)(640 - (rectwidth / 2)). 720 is an int literal, and 640 minus rectwidth / 2 is already integer arithmetic, so those casts do nothing. SCREEN_SIZE_X is probably declared as an int too. I'll confirm that before dropping its cast, because if it were a float the cast would be needed. The same pattern appears in a sibling menu screen, in the voice lookup that indexes numVoices with (int)part, and in the lighting and particle colours, so I'll clean them together for consistency.

The colour case needs more care. Replacing byte arguments with int arguments picks a different Color constructor. The values stay in range: Next(0, 256) yields 0 through 255, and the constants are 255 and 0, so the resulting colours match. Nothing should change at runtime. The screen layout, fades and sound selection should look and behave exactly as they did, and the build should compile without new warnings.